The activity panel has three bugs. Its location label shows the name for map 0 instead of the map the entry refers to. When the panel is destroyed, it does not fully unhook itself: the first-recharge and operation-action red points stay attached, and the complete-task handler stays attached. Stale panels can then react to later events. The label should name the right map, and teardown should detach everything the panel attached.

In the branch that sets `ulabel.text`, the code calls `WorldMap.GetMapNameByID(0)`. Every entry therefore gets the same name, whatever `mapId` it was built from. `mapId` is already in scope there, so I'll pass it through. I haven't found anything suggesting the 0 is a deliberate placeholder.

The other two problems are asymmetric subscribe/unsubscribe pairs. In `OnPreDestroy`, `RemoveRedPointUpdateUI` is given Welfare, Daily, Treasurehouse, Copy, SevenDayTarget, Achievement, ThirtyDayTarget and CollectFont. The panel probably also registers `UpdateRedPoint` for FirstRecharge and OperationAction, so I'll check the matching add call and make the removal list the same as its type list. Otherwise the manager keeps a callback into a destroyed panel.

Similarly, the teardown block removes `ResetUIVisible` from `Game.Sig.mission.slot_AddNewCompleteTask`. The subscription is most likely on `Game.Sig.task.slot_CompleteTask`, which would make the current `-=` a no-op and leave the real handler attached. I need to confirm the subscribe side before switching the unsubscribe to that signal, rather than changing both sides. The other mission and property removals in that block I'll leave as they are.

A test should do three things. It should open and destroy the panel, then fire task completion and the two red-point types and confirm no handler on the dead panel runs. It should also check that an entry with a non-zero map id shows that map's name.